The docking station's tracking listener has two faults. When the UDP port is already in use, binding it throws. The station then never recovers on its own, although the keep-alive should be able to retry. On devices whose locale uses a decimal comma, the GPS values in the tracking sentence (latitude, longitude, altitude, water temperature) are misread or fail to parse. I want the station to fail cleanly and reconnect when it cannot listen. I also want the sentence values read correctly on every device locale, so divers are positioned correctly everywhere.

Right now the listener builds an endpoint on IPAddress.Any with udp_port and calls udp_trackingMessageSocket.Bind with no guard. If the port is taken, the exception escapes the method and nothing marks the station as off. The keep-alive probably decides whether to reconnect from connection_status, so it never gets a reason to retry. I'll wrap the bind, log the failure through DebugLogHelper at error level, call turnOFF() and return. That puts the station back into a state the keep-alive handles, and it matches the other models in this change, which also call turnOFF() when the peer goes away.

There is also a race. A disconnect can arrive before the socket exists, and that disconnect cannot close a socket that hasn't been created yet. The receive loop only runs while connection_status is CONNECTED, so in that case it would be skipped and the socket would stay bound. Right after a successful bind I'll check the status and close the socket if it is no longer CONNECTED. That frees the port for the next attempt.

For parsing, double.Parse and float.Parse currently use the current culture. The sentence always uses decimal points, so with a comma locale "45.123" is parsed wrongly or throws. I'll pass CultureInfo.InvariantCulture to each of the four parses and import System.Globalization. The sibling models reading the computer board and the seatrac data need the same fix.

Tests should run the parse under a comma culture such as it-IT and check that the values come out exact. They should also occupy the port before connecting and check that the station ends up turned off rather than throwing.